The combiner never finds a word that needs every stored letter plus the incoming one, so full-length words are missed. Also, when a word is formed from stored letters alone, the incoming letter just disappears. Both should work so players' letters aren't lost.

The word search loops over lengths from 2 to `storedLetters.Count` inclusive. A candidate word can use the stored letters plus the incoming letter, so the longest possible word is one letter longer than that bound. Those words are never checked, which the existing comment admits. I'll raise the upper bound to `storedLetters.Count + 1`. The `wordsByLength.ContainsKey` check already skips lengths that have no entries, so the extra iteration costs little.

Widening the search exposes the second issue. When a word is matched, the removal loop takes the word's letters out of `storedLetters`, and `haveSkipped` appears to record whether the incoming letter stood in for one of them. If it never did, the word came entirely from stored letters, and the incoming letter ends up nowhere. In that case I'll add `letter.letterValue` to `storedLetters`. I still need to confirm that `haveSkipped` really has that meaning. Tests should cover three cases: a word using all stored letters plus the incoming one is found; a word made only from stored letters leaves the incoming letter stored; and a word that uses the incoming letter does not store it again.